The mobile-auth test only checks that the generated card ID begins with the server prefix "9998040", so a malformed ID with the wrong length or stray characters would still pass. The test should check the card ID's whole shape, so that regressions in how it is built are caught.

Today the test asserts with Assert.StartsWith("9998040", ...) on mobileAuth.CardValues[0].CardID. Anything after the prefix passes, including a truncated ID, a timestamp with non-digits, or missing padding. The ID appears to be the server's prefix, then the acquisition time as digits, then a filler of F characters. I want the assertion to state that structure exactly: "9998040", then twelve digits, then sixteen F's, anchored at both ends.

A regex through Assert.Matches does this in a single line. Splitting the string and comparing pieces would take several assertions and index arithmetic. Because the time varies, the digit part can only be pinned by class and count, not by value. The next assertion, which compares ActiveTransaction().CardId to the same card ID, stays as it is. I'll add a short comment explaining the three parts so the pattern reads clearly. No production code changes.